When a panel is configured to open through the dark transition but close instantly, closing it still fades through the dark. The reverse is also wrong: a panel set to open instantly but close through the dark snaps shut with no transition. Closing a panel should follow its own close setting, independent of the open setting.

In LevelManager's close path, ClosePanel pops the panel off m_PanelCloseStacks and then checks m_IsDrakOpenClose[0] to decide whether to go through UIRoot.Instance.ShowBlack. Index 0 appears to be the open flag, since the existing test sets only that index and expects Btn_Open to go through the dark overlay. So the close path reads the open flag when it should read index 1. The fix is to switch that check to m_IsDrakOpenClose[1]. I am not adding a separate field or restructuring anything, because the two-element array already carries both settings. The bug is only the wrong index.

In the scene test, I'll annotate the existing {true, false} case. After its ClosePanel, I'll assert the panel is inactive immediately. Then I'll flip the flags to {false, true}. That panel should become active at once on Btn_Open. On ClosePanel, m_LoadingBg.raycastTarget should turn on while the panel stays active. Only after Harness.Run(0.6f) should the panel become inactive. Those checks pin down both combinations.